When the player returns to the title screen while the promo feed download is still in progress, the game starts a second download of the same feed. The title visit counter keeps rising, and each visit past the threshold fires another request, even though one is already pending. The result is duplicate network traffic and possibly two promo prompts for one message. Only one feed download should be in flight at a time. The existing promo test should also cover this case, with the feed server holding its reply back so the download stays pending.

In NorvitiaNetwork, every title visit increments the usage counter. Once `counter >= PROMO_COUNT`, it goes on to decide whether to fetch the feed, and nothing checks whether a fetch is already running. If the reply is slow, a second title visit starts another download. I'll add `downloadingFile == null` to that condition so a pending download blocks a new one. While I'm there, the already-shown check uses a plain substring match on the `|`-separated list. That would wrongly treat a promo id as seen when it only appears inside a longer id, so I'll match it with delimiters on both sides.

To test this, the fake feed in PromoFeedIsReadFromTheFourthVisitAndRecordedOnce has to be able to hold a reply back. Today it accepts and answers connections one at a time on a single loop. A held reply would therefore stall every later connection, and the test could never tell "no second request" apart from "second request queued behind the first". So each accepted client gets its own task. The shared `requests` list is now written from several threads, so adds go under a lock. A ManualResetEventSlim gates the reply. It starts set, so the earlier assertions behave exactly as before.

For the new step, I reset the gate and run from the beach scene. I open the game menu, exit to the title, wait, and dump. With the reply held, the count should reach 3 and not more. The earlier title pass probably starts the download, and the later one must not start another. The gate is set again before the game is disposed, so the held handler can finish writing instead of hanging on the wait after the test.